The GP admin master-card test only covers the happy path: a filled-in card saves and its name and phone land in the database. It never checks how mistakes are handled. An invalid TAJ number should be reported as soon as it is entered (GP 38). A card whose mandatory surname has been emptied should be refused, and the stored record should stay untouched. These are the checks users rely on.

The test opens the card, fills it, presses BtnSave and asserts that "Anya Anna" is in the SzemAdatok record and "06-30-123-4567" is in the Elerhet record. I want to extend it with two error cases before card.Close(). For the TAJ check I take the TAJSZAM control from the SZEMADAT panel and set an invalid number, "204 060 801". The message is tied to leaving the field, so I trigger validation by calling the protected Control.OnValidated through reflection rather than trying to move focus in a headless test. I expect Dialogs.Messages to contain "(204 060 801) hibás".

For the mandatory-field case I clear CSALADI_NEV with SetControlValue and press BtnSave again. I expect a message containing "kötelező adatai nincsenek kitöltve". The test should also confirm that the saved SzemAdatok record still contains "Minta", so a refused save cannot silently overwrite the stored name. I assert with Contains over all collected messages because earlier steps may already have queued other dialogs.